The comment above the stream-folder regex describes its matching wrongly. It says that for stream 2, "stream_02" and "Camera 12" both match, and neither does. Maintainers reading it could misjudge which folders get picked up, so the comment should state the real behaviour.

The pattern is built from "stream" or "camera", then \D*, then stream.Number, then $. It runs case-insensitively. For stream 2, "Camera 2" matches, with \D* taking the space, and "camera_2" matches, with \D* taking the underscore. "Camera 12" fails because after "camera" and the space the next character is the digit 1, and \D* cannot consume it. "stream_02" fails the same way at the 0. The current comment claims both of those match, which is backwards. The regex does what its first comment lines describe, so I only correct the example comment and leave the pattern alone. Whether zero-padded names should be accepted is a separate question that this text fix does not settle.

A test should fix this behaviour for stream 2: "Camera 2" and "camera_2" match, while "Camera 12" and "stream_02" do not. A multi-digit number such as 12 against "camera 112" is probably worth a case too.